The tutorial test only checks what happens when a non-Blitzcrank champion, Thresh, is selected before pressing the title screen's tutorial button: the game switches to Blitzcrank. Nothing checks the case where the player has a Blitzcrank skin such as PiltoverBlitz selected. That player should play the tutorial as that skin rather than being reset to plain Blitzcrank. The test should pin this down so a later change to champion selection cannot quietly undo it.

In the replay part of this test, the flow goes back to the title screen, sets `ChampionManager.instance.currentChampion` to Thresh, and clicks "tutorial button". After level 4 loads, it asserts that the champion is `Enums.PlayableChampions.Blitzcrank` and that the tutorial is due and enabled with no steps shown. That covers forcing a non-Blitz champion, but not the skin. I want the same path with PiltoverBlitz selected, and I want to assert that `currentChampion` is still PiltoverBlitz once the tutorial level is up. The tutorial's own checks (`IsDue`, `enabled`, `hasShownLeft` being false) should keep passing so the skin gets the full tutorial. I also need to update the comment so it says a Blitz skin plays as itself.

The tutorial level will probably try to spawn the skin's prefab by name. So in setup, next to "tutorialMarker", I register a "piltoverblitz" prefab. I reuse `StoryHost.Blitzcrank()` for it, since the skin only needs to behave like Blitzcrank here and a separate fixture adds nothing. I am assuming the production code already keeps Blitz skins when the button is pressed. If the test fails, that logic needs a look. Swapping Thresh for PiltoverBlitz drops the Thresh-to-Blitzcrank check from this test, so I should confirm that case is still covered somewhere else.